The development capture coroutines in AscentGame use closure and callback helper classes with meaningless short names: bt with its method aua, and bc with its method atd. Anyone reading the chaser timing isolation or companion boss evade capture cannot tell what these helpers hold or do. They should carry descriptive names, and behaviour must stay exactly the same.

In DevelopmentChaserTimingIsolation, a bt instance counts runtime errors through its aua log handler. That handler is hooked to Application.logMessageReceived, and any logged error fails the run. In DevelopmentCompanionBossEvadeCapture, a bc instance gets the FramePerformanceSampler report through atd, and that report feeds the pass result. The same classes are renamed elsewhere: bt becomes ContactTrailFollowReview with CountRuntimeError, RecordContactEffect and CheckTrailFollowFrame, and bc becomes ProbeCallbackResults with OnPerformanceReport. So the call sites here have to follow those names or the partial class will not compile.

I also want to drop the explicit new Application.LogCallback(...) and new Action<FramePerformanceSampler.Report>(...) wrappers. Method group conversion produces an equivalent delegate and reads better. Unsubscription stays correct because the handler is still stored in logHandler and that same instance is removed later. The fields runtimeErrors, performanceComplete and performanceReport are untouched, so the reset logic and the pass checks stay the same. Every remaining reference to bt, bc, aua, aub, atz and atd probably still needs a search in the files not in front of me. A test needs no new assertions: a clean build, plus both captures producing the same exit codes and reports as before, is enough to confirm the rename only.